On machines where the locale uses a comma as the decimal mark, weight files and saved projects do not round-trip. Weights, thresholds, opacities and vertex positions are written and parsed using the user's culture. Files should read and write identically whatever the locale. Text the user types should still follow their own locale.

Right now ConvertStringToFloat calls float.TryParse with the current culture. ToJoinedString and the project save code call plain ToString() on floats. Under de-DE, 0.75 is written as "0,75". That collides with the "," separator used for positions. A file written on an English machine also fails to parse or parses wrongly. So the XML weight loader, the project threshold, vertex positions, layer opacity and layer weights all depend on the locale. I'll give ConvertStringToFloat an optional IFormatProvider that defaults to null, meaning the current culture. Only the file paths pass InvariantCulture, and every matching ToString uses it too. Forcing the invariant culture everywhere would change how typed input in the UI is parsed, so I'm not doing that.

For tests, a helper will run an action under a named culture and then restore the old one. The weight-file load test should run under de-DE and still report the same counts and weights. The project test should save and load under de-DE with a fractional position X such as 3.5. After that it should check the threshold, the position, the opacity and the weights.